The FBX Mesh node's default vertex layout ends with FEATUREFLAGS, a 4-byte value at offset 0x24, so each vertex needs 0x28 bytes. Yet the Vertex Size output reports 0x24 until a mesh is evaluated. Anything that reads the buffer with that stride gets misaligned vertices. Vertex Size should always match the layout it is reported with.

In the constructor the node fills FVertexLayout with its default components. The last three are MATERIALID at 0x1c, SUBSETVERTEXID at 0x20 and FEATUREFLAGS at 0x24, each R32_UInt of 4 bytes. FVertSize[0] is hard-coded to 0x24, which is the offset of that last component, not the end of the vertex. The stride is therefore 4 bytes short. The fix is to set it to 0x28. Once a mesh is evaluated, the worker path rebuilds the layout and sums the component sizes, so only this default value is wrong. I could derive the size from the last component's offset plus size, but the default layout is a fixed table, so correcting the constant is enough. I'm also dropping the VVVV.Utils.VColor using, which I believe is unused; the build will confirm that nothing in the file still needs it.

A test should check the Vertex Size pin before any evaluation and assert that it equals the last component's offset plus its size, which is 0x28. It should also check, after a scene is evaluated, that the reported size still equals the sum of the layout sizes.